When an alerting inbox item is requeued for an agent and its queue can no longer be found by the item's QueueID, requeueing fails because the queue-removal event is raised with a missing queue. Requeueing should carry on without that event when the queue is gone.

In RequeueInboxItem I fetch the call by item.MessageID and the queue by item.QueueID, casting the device to Queue with "as". That cast yields null if the device is missing or is not a Queue. When item.State is InboxItemState.Alert, the code raises CallOnQueueTimeRemove with the queue as the second device and NearQueue as the cause, dereferencing the queue with no check. A stale or deleted queue therefore breaks the requeue path, even though that event only takes the alerting call off the queue timing.

The narrowest fix is to add queue != null to the existing Alert condition, so the event is skipped when there is no queue. Returning early instead would also skip whatever requeue work follows, which I want kept. I'll update the nearby comment so it no longer says the queue is used without a check. The whole method below these lines still needs a look for other uses of queue, and of conv, which may also be null. A test should requeue an Alert item whose QueueID resolves to nothing and expect no failure and no CallOnQueueTimeRemove. A valid queue should still raise the event.